Our web pages create the BizClass.NET business object in two different ways. Most go through the page's Server object, and a few call the plain Visual Basic CreateObject function. The Attachments page and many other incident, service request, report and e-mail pages use the Server route. I want every page to create BizClass.NET the same way, through the Visual Basic CreateObject call. Object creation should then not depend on the page's HTTP server utility. Behaviour must not change: the same lists, work log, approval and attribute lookups, and notification checks should return the same results.

In the Attachments class, each data lookup follows the same pattern. It declares a variable typed As Object and fills it with Server.CreateObject("BizClass.NET"). It calls EAGet late-bound with a table name, a field, a filter built from IncidentID or Session("RecordLockIncidentID"), a row limit, a sort order and the session login values. It then sets the variable to Nothing. This happens on the first load when IncidentID is present and it is not a postback. It happens for the work log, attachments, approvals and attributes counts. It happens again after an upload and after a file is deleted, to refill AttachmentList. The other pages follow the same pattern: EAGet for contacts, products and status reasons, CheckCriteria, and CheckNotificationCriteria.

The cause is inconsistency, not a bug in any single query. Server.CreateObject is the HttpServerUtility wrapper and runs through the ASP.NET request's server object. Other code already uses the Visual Basic runtime's CreateObject. One page even calls Server.CreateObject and then immediately reassigns the same variable with CreateObject, which suggests the two styles were mixed without a decision. The Server wrapper probably also applies its own rules about which COM components a page may create, depending on the page's threading mode. The VB function resolves the ProgID and creates the object directly. I'd rather have one creation path that doesn't depend on the page context.

I could move creation into a shared helper or a single field on the page. I could also add a reference to the component and bind early. Both would touch every call site's semantics and the late-bound EAGet signatures, which other code comments say are resolved only at runtime. Swapping the factory call in place keeps each variable As Object, keeps the late binding, and keeps the Nothing assignments and error-handler flow exactly as they are. The swap is mechanical and easy to review across many files, so I'll do only that.

The ProgID string stays "BizClass.NET" everywhere, so the same registered component is created. In the page that already assigned twice, the first line becomes identical to the second. That is harmless, but a redundant creation remains and may be worth a separate cleanup. I'll search the whole project for any remaining Server.CreateObject calls, including ones creating other ProgIDs, and decide whether those belong in this sweep. Pages that set AspCompat because of this component should be checked too, to see if that setting is still needed. I haven't confirmed any exist.

For testing, I want to pin down that each touched page still gets a live object and the same data. On the Attachments page that means: a first load with an IncidentID fills AttachmentList in FileName order, the work log, attachments, approvals and attribute lookups for the locked incident still return their rows, and uploading or deleting a file refreshes the list. Across the other pages, the billing contact dropdowns, product and version lists, status reasons, report modules, approval status roll-up and whiteboard notification check should behave as before. A failure to create the object should still land in each page's existing error handler.